The REST repository's create and update calls hand RestRequestManager a bare 0 for the request type. A reader cannot tell that this means a JSON body without going to look it up. This literal, like other magic numbers across the client, makes the call sites hard to read and easy to get wrong when editing. The calls should state their intent while sending exactly the same requests as today.

Each of the three repository methods calls RestRequestManager with the same argument order: resource host and URL, the RestOperation (Create, or Update in two places), optional session headers, URL parameters, a request-type integer, the ToWire body, and the callbacks. The request type is the literal 0. That value probably selects JSON encoding inside the manager, but nothing here says so. I want to replace it with a named constant on RestRequestManager, REQUEST_TYPE_JSON, so the encoding is visible where the request is built. The other repository makes the same calls, so it gets the same substitution to keep the two consistent.

The constant has to equal 0, or every create and update request changes its encoding. I'll check its definition and its type so it still binds to the same Execute overload. I'm not adding an enum or changing the signature, because that would touch every caller for no behavioural gain. A test should show that create and update requests still send the same content type and body as before.